The shared error enumeration now names its "no error" member `Ok` instead of `None`, and this form no longer builds against it. The form sends transport-service requests: session list, devices, state-template settings and parameter writes. It decides success or failure by comparing server and per-parameter codes with the success value. It also builds its error texts from those codes. Every check needs to use the new name while keeping its meaning: ordered comparisons stay ordered, equality checks stay equality checks. Until then the project cannot compile, and the request-status messages cannot be delivered.

This form compares `ErrorEnum` values with the success member in several places. The response handler stops a task with `GetErrorText` when `response.Error` is at or above the success value, and with a generic "Ошибка получения данных от сервера" otherwise. The GetSessionList and GetDevices branches treat any overall result other than success as failure, and the settings branch does the same for any overall or per-parameter result. The parameter-write switch has a success case that still fails when any item in `Responses` carries an error. The send helper stores `LastRequestId` only when the reply reports success. The two `GetErrorText` overloads produce text only for codes strictly above success.

The enumeration's success member is now `Ok`, so every reference to `ErrorEnum.None` here breaks the build. The related forms are being moved over the same way. One of them compares against `Ok` where it used to say `Success`, and another starts from `Ok - 1` as its "nothing to report" value. So `Ok` is the single success value the forms now share, and this file must follow.

I am swapping the name in place and keeping each operator exactly as it is. One alternative is to rewrite the ordered checks as equality checks, on the idea that "not Ok" is clearer. That would change behaviour. `GetErrorText` deliberately returns an empty string for values at or below success, and the per-parameter lookup picks the first result strictly above success that is not `ConnectionFail`. Values below success clearly exist, since another form seeds its error with `Ok - 1`. Those paths must keep treating such values as "no describable error", not as failures with text. This only stays correct if `Ok` keeps the numeric position `None` had, which probably needs a check in the enum definition.

One edge case looks odd but I am keeping it. The first response branch uses `>=`, so a reply whose code equals `Ok` goes through `GetErrorText`. That returns an empty string, and the task stops as a failure with no message. Values below `Ok` get the generic text instead. The parameter-write switch still has a separate case for what I take to be a user-cancel code (it is probably `UserCanceled` or `TaskCanceled`), and its `ChangeBaseSettings` flag check is unrelated to the rename. The comments in `GetErrorText` still talk about "None"; they describe the same boundary, and I am leaving their wording alone for now.

Beyond this form, other screens reference the renamed members of several enums. These include the COM-port speed, data-event, poll-data-type and ASDV clear-type enums, plus `Stop` now taking an error code. Those edits go together with this one, and a full build is the check that nothing still refers to the old names.

A test should fix the boundaries. `GetErrorText(ErrorEnum.Ok)` and a value below `Ok` return an empty string, and a code above `Ok` returns the formatted "код ошибки" text with its numeric value. The combined text for a reply whose overall code is `ConnectionFail` and whose item code is `Timeout` should give both texts, the item's in brackets. A send whose reply carries `Ok` updates `LastRequestId`, and one carrying any other code leaves it unchanged. A reply with an overall `Ok` but one failing item must still stop the task as failed.